The gridshell meshing tool crashes instead of failing cleanly in several common cases. An arm of the directrix shorter than the step length w gets no sphere cut, and the first hit is then read from an empty result. If the two input curves do not cross exactly once, meshing continues on bad arms. The parallel meshing path can also fail when it is run from an STA thread. Wanted: short arms keep only their start point, a failed directrix reports its status and gives no grid, and the parallel path finishes from any thread.

Three paths are fragile today. In the arm-walking routine, Intersection.CurveSurface between dx_crv and the sphere of radius w is followed directly by isCS[0].PointA. When the arm is shorter than w, the result is null or empty, and that index throws. The meshing entry point calls PrepareDirectrix and puts the status in res, but the comment says it is not checked before the arms are used, so the quadrants are built from arms that may not be valid. The parallel path waits on all four ManualResetEvents with WaitHandle.WaitAll. That call is refused on an STA thread, and the host application probably calls us from one.

For the short arm, I return Mx as it stands, holding only its start point, with res = 0 and ts set from the stopwatch. A short arm is a real geometric case, not an error, and the sibling walkers in other files now treat it the same way. When PrepareDirectrix reports a nonzero res, I copy it into res_tab[0] and return null. Callers that read res_tab then see why no grid came back. I should check that each caller handles a null grid.

For the wait, I loop over resetEvents and call WaitOne on each in turn. Waiting on them one after another gives the same blocking result as WaitAll. I also Close each event once it has signalled, which releases the handles. Slots 4 to 7 of res_tab and ts_tab still stay zero on this path. Tests should cover an arm shorter than w (one point, res 0), crossing curves that do not meet once (null grid, res_tab[0] nonzero), and the parallel mesh run from an STA thread.